Validating an attribute's facets in the editor crashes when the attribute has no data type set, because the code assumes every attribute has one. The facet check should handle attributes without a type, and should only flag a problem where the type actually calls for it.

In the facets validation handler, I look up `umlModel.d2Types[attribute.type]` with no guard. When `attribute.type` is null, the dictionary indexer throws, and the validating event dies with an unhandled exception instead of cancelling or accepting the edit. Attributes that point at a target class plausibly have no type at all. The later check then reads `dataType.name` to reject facets on "MultilingualString", which would also fail on a null type.

I'll make the lookup conditional, giving a null `dataType` when `attribute.type` is null, and guard the "MultilingualString" comparison with a null check. The target-class check runs between these two and doesn't touch `dataType`, so it stays as it is. A type name that is set but missing from `d2Types` would still throw. That is a separate case and probably needs a look. A test should set facets on an attribute with a null type and confirm there is no exception. It should also confirm that facets on a MultilingualString attribute are still rejected.